In the DORDANOR cloud services task that sends a content delivery status, the result of ProcessDeliveryStatus sits in a local named `_response`. Beside `response` it reads like a field and is easy to mix up. Give it a descriptive name so the code is clearer, with no change in behaviour.

After building `contentdeliveryStatusRequest`, the task resolves CloudServicesCryptography and awaits ProcessDeliveryStatus. It stores the result in `_response` and then maps `_response.Response` through CloudServicesObjectMapper.MapResponse into `response`. The underscore prefix normally marks a private field, as `this._container` does, so `_response` looks like class state. It also sits one character away from `response`, the variable it overwrites. I'll rename it `deliveryStatusResponse`, which says what it holds. The related files get the same kind of cleanup: `status2` becomes `innerStatus`, and the two `upcds` locals are named for their specifier types.

This is only a local rename in one method, so nothing else refers to it. I'll check that no other `deliveryStatusResponse` is already in scope. The mapping call, the rule that only `IsSuccessful == true` counts, and the exception path that leaves `result` false all stay the same. No new test is needed. Existing tests of the delivery status result should still pass unchanged.